The item card helper builds a card for an equipment item by loading one of two prefabs, a charm card for trinkets and an armament card for everything else, and wiring it up directly. The inventory menu now builds its cards from a single shared equipment card prefab. The helper should produce its card from that same shared card, so cards shown elsewhere match the ones in the inventory list.

Right now CreateCard picks kCharmCardPrefab when the item's base type is eIT_Trinket and kArmamentCardPrefab otherwise. It instantiates that prefab, takes its BaseEquipmentCard and calls SetupCard on it. The inventory menu instead instantiates "Cards/EquipmentCard" and passes the item to the DataAdaptorBase on the root. That adaptor, a DataAdaptor_EquipmentCard, holds both an armament card and a charm card, so the type choice and setup probably happen there. Keeping two setup paths invites drift, so I want the helper to go through the adaptor as well.

So I replace both constants with one kEquipmentCardPrefab pointing at the equipment card. I instantiate it, call SetData(equipment) on its DataAdaptorBase, and take the card with GetComponentInChildren<BaseEquipmentCard>. I rely on GetComponentInChildren skipping inactive children, so it returns the card the adaptor left active. That needs checking, because if both cards stay active I could get the wrong one. Callers expect a bare BaseEquipmentCard, not the wrapper, so I unparent the card and destroy the wrapper object. Any caller still using the old constant names has to be updated. A test should check that a trinket gives a charm card and a weapon gives an armament card, and that nothing from the wrapper is left behind.